Several identifiers in the Classes namespace are misspelled or misleading. Examples are the NodeDetAll constructor parameter _steal, NodeDet's Lenght, PageMarks.RmoveMark, and a mass property that is called Measure. These names hurt readability and searchability. I want them spelled correctly and named for what they hold, with no change in behaviour.

In NodeDetAll the constructor parameter for the steel grade is named _steal, but the field it fills is steel. This is only a typo, but it reads as a different word. Nearby types have the same problem. NodeDet has a lenght field and a Lenght property. PageMarks exposes RmoveMark. Another class names its mass property Measure even though NominalMass subtracts MNapl from it and the refresh logic assigns m + MNapl to it. I am fixing all of these in one pass so the naming is consistent. I am renaming rather than adding aliases, because aliases would keep the bad spellings alive.

For NodeDetAll the rename changes only the parameter name, so positional callers are unaffected. Any caller that uses the named argument _steal: still needs a look. The public renames (Length, RemoveMark, Mass) break every call site, including any data binding that uses the property names as strings. Those bindings probably need searching too. A test should check that NodeDetAll still stores the passed steel value and that the renamed members keep returning the same values.